The preview pane's preview view acts like a picture only. With the focus in it, commands don't act on its selection. Selecting a row in the main view doesn't update the detail pane. The form exposes the tab control itself as the "preview control", so code can't reach the shown preview view. The preview should behave as an active control, with the view's selection driving the details.

Right now the form's PreviewControl property is the XtraTabControl that holds the General page, the type's preview page and the entity tabs. ShowPreview and the entity-tab code (ShowEntityTabs, ActivateEntityTab) all work on that tab control's TabPages and SelectedIndex. I want PreviewControl to mean the shown preview view, an IExplorerControl that is null while General shows, which matches how ViewControl names the main view. So the tab control becomes PreviewTabs. I keep its Name as "PreviewControl" so it still resolves by name. In this file, every TabPages add, remove, index read and SelectedIndex read moves to PreviewTabs, and the logic stays the same, including the bounds check against Mono's stale selected index.

Elsewhere, ShowPreview should register the view with ActiveControlManager when it shows and remove it on swap. It should also select General when General is put back. The main view's SelectionChanged should feed ShowDetails, and I unsubscribe before subscribing so the handler isn't attached twice. Existing tests that read PreviewControl's tabs need updating to PreviewTabs. One test should assert that PreviewControl is null and that GeneralTab is present once the selection has no preview view.